Several window classes hold a local variable only to pass it on once. The button name is stored and then switched on, and the current time is stored and then used to compute the next login time. This adds noise to simple handlers. The goal is tidier code that behaves exactly as it does today.

In LongTimeTipsWindow.RegisterUIEvent, the loop over buttonList copies buttonList[i].name into buttonName and switches on that local. Init stores System.DateTime.Now in dateTime and then calls AddMinutes(10) on it to get NextLoginTime. Neither local is used again, so each one can be folded into its single use: switch directly on buttonList[i].name, and compute NextLoginTime straight from DateTime.Now.AddMinutes(10). Reading the name or the clock once in place of through a temporary gives the same values, so the case labels, listeners and formatted text do not change.

The same pattern of a button name copied into a local and then switched on appears in RealNameCertificatonWindow, DefeatWindow, GameWindow, CheckInfoWindow and GameTipsWindow, so I make the same edit there. In DefeatWindow, GameWindow, CheckInfoWindow and GameTipsWindow I keep the `item` local, since the case bodies probably use it. There is no new behaviour to test. A quick check that each button still fires its handler and that the Content text still shows a time ten minutes ahead is enough.